Every time the tray app starts, it makes a new report by itself if the panel asked for one during an earlier run. That request was already handled, so this leaves an unwanted zip on the desktop at each launch. Only requests the panel makes while the current run is active should produce a report.

The poll reads the stored galnedex.req value as the informe field and compares it with lastInformeReq, which begins as an empty string. The engine keeps storage from one run to the next, so on a fresh start the first poll finds the value the last run already handled. That value is non-empty and differs from "", so MakeReport(false) runs again. Starting lastInformeReq from the stored value would mean reading storage in the constructor, which is a second call path. It is simpler to let lastInformeReq start as null and treat the first successful poll as a baseline: record req and report nothing. After that, any non-empty value that differs triggers a report, as it does now.

There is an edge case. If the panel writes a new request before the first poll succeeds, that request is absorbed into the baseline and no report is made. I accept this. A poll that throws leaves the value null, so the next poll becomes the baseline. The test should seed storage with an earlier request using a separate engine and check that no galnedex.informe file shows up for several seconds. Then it posts a new value and checks that a report does appear.